Remove the `locked` property from the network connection interface and its implementation. Callers should rely on `asyncRequestWithLock` refusing a duplicate request of the same response type. A separate global lock state is unwanted. The interface documentation should describe that per-type behaviour only.

Today the interface exposes `locked`, documented as true while any `asyncRequestWithLock` request is waiting for a reply. The implementation computes it by scanning every queue in `waiting` for an entry with `withLock` set. That is a global flag over all types. The real guard, refusing a second locked request while one for the same T is still pending, is per type and lives in `asyncRequestWithLock` itself. The property duplicates a weaker, coarser notion. Callers could also use it to block unrelated requests. The scan of all queues on every read is wasted work. So I am deleting the property from both the interface and the class, and rewording the `asyncRequestWithLock` summary so it no longer claims the component enters a locked state.

The per-type duplicate rejection and its log message stay as they are. Any caller that reads `locked`, probably UI code that greys out buttons, still needs a look, because it will no longer compile. A test should confirm two things. A second `asyncRequestWithLock` for the same T is not sent while the first is pending. A locked request for a different T still goes out.